The test fixture that stands up a started game cannot yet drive Game.OnStartNewGame, the START_NEW_GAME state's enter handler. Only gold is wired into the game client, so handing out essence and skill points finds no currency to use. The fixture's Game object also starts its boot coroutine as soon as a test runs frames. We want a test that checks the rewards of a starred new game and what it writes to the global stats. That test needs the fixture to hold the full set of client currencies, to leave Game idle, and to clean up after itself.

At present the world fixture binds the currency manager to the global stats container. It then sets only the client's m_gold field from GetCurrency("Gold"). Game.OnStartNewGame computes essence and skill point rewards, and it probably reaches the client's essence, skill point and gem currencies through fields named like m_gold. Those fields are null, so the handler probably fails. I will set all four in one loop: Gold, Gems, Essence and SkillPoints. Each field name is "m_" plus the currency name with its first letter lowercased. This keeps the reflection in one place and does not repeat four SetField calls. I still need to check that the client's fields really follow that naming.

The Game component is added to an active GameObject today. Once a test ticks frames, its boot coroutine could start and load persistence on its own. So I create the GameObject, deactivate it, and only then add Game, as GameRig does. That leaves the handler as the only thing touching state.

For teardown, the new test calls PersistenceTests.StartPersistence, which has to become internal, and it reads and writes through PersistClient. When the fixture owns persistence, it should now delete PersistClient's local objects and destroy its GameObject before it destroys the PersistenceManager. It does this only if PersistClient has an instance. The same cleanup moves out of the other fixture, so it does not run twice. The test should assert the computed essence and skill point rewards, the first-completion flag and the rewarded item ids on the context. It should also assert the total stars, current zodiac, zodiac stars and new game count in the global stats afterwards.